The variable that holds the picked point in the rectangle-drawing code is named `adner`. The name is unclear and hides the fact that it is the rectangle's top-left corner. It should be renamed to say what it is, so the corner logic is easier to read and maintain. Behaviour must not change.

Right now the code calls PickPoint and stores the result in `adner`. A comment says the picked point is the top-left corner. From it the code builds `start` as bottom-left by subtracting the block height from Y. `end` is top-right and `end2` is bottom-right. Four CreateLine calls then close the rectangle, going from start through the picked point to end, end2 and back to start. The meaning of `adner` is unclear, and a reader has to check the comment to know which corner it is. I want the name itself to carry that, so I'll rename it to `topLeft`, which matches the comment and the wording of the other corners.

I considered renaming all four corners to describe their positions. I'm not doing that: `start`, `end` and `end2` are already explained by the comment, and keeping this edit small makes it easier to review. The rename has to reach every use: the two coordinates that build `start` and the two CreateLine calls. The variable is local, so nothing outside this method is affected. No test needs to change. At most, a check could confirm the four lines still form the same rectangle from the picked point.